DlcStore repeats magic numbers that are already defined elsewhere in the launcher. WWE 2K17's title id is written out as a literal, and so are the marketplace and title-update content types used when checking a package before install. If one of these values is ever corrected in one place, the others can silently drift. The wanted outcome is that DlcStore uses the project's single definitions for these values, with unchanged behaviour. In the header-writing code, the local buffers named after their offsets should also get names that say what they hold.

At present DlcStore declares its own TitleId as the literal 0x545408BA. The install path rejects anything whose ContentType is not 0x00000002u, and its error switch maps 0x000B0000u to "This is a title update, not DLC." GameSetup already exposes TitleId and TitleUpdateContent, and StfsPackage exposes MarketplaceContent, so the same facts live in two places. I will keep DlcStore.TitleId as a public const, because other code may read it, and define it as GameSetup.TitleId. The content-type checks will use StfsPackage.MarketplaceContent and GameSetup.TitleUpdateContent.

For this to compile, those members have to be constants. A const initialiser and a switch-expression pattern both need compile-time constants, so I still need to check that GameSetup.TitleId, GameSetup.TitleUpdateContent and StfsPackage.MarketplaceContent are const uint and not static readonly. I also need to confirm their values match the old literals exactly: 0x545408BA, 0x000B0000 and 0x00000002. Otherwise a title update would fall through to the generic "content type" message, and a real DLC could be refused. The saved-game (0x00000001u) and profile (0x00010000u) arms stay as literals, since I am not aware of named constants for them.

In the header writer, name8 and name108 are named after their offsets 0x008 and 0x108, which hides what they hold. I will rename them to displayNameBytes (the UTF-16BE display name, capped at 254 bytes) and nameBytes (the ASCII name, capped at 42 bytes). This is purely cosmetic.

A test should install a package of each known content type and check the messages and acceptance are unchanged. It should also check that the title id written at offset 0x140 of a generated header still equals the game's id.